The gameplay handler that spawns coin and show-indicator effects casts every Instantiate result to GameObject explicitly, even though the prefab references are already GameObjects. There are more than a dozen of these casts across the side-show, forced-show, show, chaal, blind and double paths. They add noise and make the spawning code look as if a type conversion were needed. I want these call sites to read cleanly, with no change to what gets spawned or how it behaves. The network handler has the same kind of leftover casts and should be tidied in step.

Every effect spawn in this handler follows one pattern. It instantiates a prefab field such as _goMoneyWithCoin, _goNormalShowBomb, _goForcedShowBomb or _goShowIndicator, casts the result with (GameObject), then calls GetComponent for a MoneyWithCoinHandler or ForcedShowIndicatorHandler and configures it. The pattern appears in the side-show handlers, the forced-show and show handlers, the self-player step code, and the switch over ePlayerStepType for other players (Double, Chaal, Blind, Show). The casts do nothing at run time. They are noise left over from the non-generic style of calling Instantiate.

The casts are redundant because Unity's generic Instantiate<T>(T original) returns T. When the argument is a GameObject field, the compiler picks that overload and the call already yields a GameObject. Dropping the cast keeps the same overload and the same object. Spawn position, parenting and component lookup are untouched. The only precondition is that each prefab field is really declared as GameObject. If one were declared as a plain Object, the cast would be doing real work and removing it would fail to compile. The field declarations probably are GameObject, but I still need to look at them. A compile is the quickest proof either way.

I could go further and instantiate the component type directly, for example Instantiate on a MoneyWithCoinHandler reference, which would also remove the GetComponent calls. That would mean changing the serialized field types, and the prefab references in scenes and inspectors would have to be reassigned or could be lost. That is a much riskier change for a cleanup. I am also not folding the repeated "instantiate, get handler, set params" sequence into a helper. The blocks differ in which position they read (getPosition versus _vPositionForCoinsPlacement) and what they do afterwards, and this work should stay a behaviour-neutral edit that is easy to review.

The network interface handler has the same kind of clutter, so I am cleaning it in the same pass. Its loops assign iMyIndex = (int)iIndex where iIndex is already an int. The chat-message handler casts .str results to string. It also reads seatingIndex once as a number into iIndex and then immediately overwrites iIndex with int.Parse of the string form, so the first read is dead. I will keep the parse from the string, declare iIndex at that point, and update the comment there so it describes only the read that remains. Behaviour for a given server payload stays as it is now. Whether that parse is the right way to read the seat is a separate question, and I will leave it out of this cleanup.

There are few edge cases. All the spawn sites sit behind the same early returns and player-state checks as before, such as the Playing_Active check before the show indicator is spawned for the self player. None of those conditions change. Null prefab references would fail at Instantiate with or without the cast, so no failure mode changes.

For verification, the main check is that the project compiles with every cast gone. That confirms the generic overload resolves to GameObject at each site. After that, a short play session should show that chaal, blind, double, show, side show and forced show still spawn coin stacks and indicator bombs from the right seats, and that an incoming chat message still lands on the correct seat.